Several bugs in the main window's download and navigation handling need fixing. When a PDF download fails, the app still says "File Saved Successfully." A failed or cancelled download-and-display still tries to read the temp file and open a viewer. Cached course, overview and folder data is not always cleared when the selection changes, so stale content can show up. A failed PDF list parse can leave old data in place. In one branch, the wrong window is added to the tile manager. Users should see accurate messages and only current content.

Today PdfDownloader_RunWorkerComplete shows the success message no matter what happened. The display downloader's completion handler is the same. It closes PDF_Downloader_And_Displayer and then goes straight to File.ReadAllText on Temp_PDF_File_Path, even if the worker failed or was cancelled. So a failed download either claims success or probably throws on a missing or partial file. My fix checks e.Error in both handlers. In the display handler I also check e.Cancelled, show "Unable to download the file." and return early. I keep the Close() call before the check so the progress window always goes away.

The cache resets are uneven. In one reset block, Course_Master_Data, Course_FAQ_List, Course_Overview_Data and Batch_Course_List are nulled but Folder_Data_List is not. In another block, Course_Master_Data, Course_FAQ_List and Folder_Data_List are nulled but Course_Overview_Data is not. Either gap lets a previous selection's data survive. I'll make both blocks clear the full set. When JsonConvert fails on the NewPdfData payload, the empty catch leaves NewPdfDataList as it was. Setting it to null keeps stale items from showing. Callers probably handle null, but that still needs a look.

In the window-creation branch, both Add_And_Manage_Window_and_Tile and Add_And_Manage_Folder_and_Tile receive book_Displayer, even though the window just built is new_window. I'll pass new_window to both. Tests should cover these cases. A worker that faults shows the failure message, opens no viewer and does not read the file. A cancelled display download behaves the same way. A bad JSON response leaves the list null. Switching selection clears overview and folder data. The newly created window is the one that ends up tiled.